The serial-number field's change handler is still named richTextBoxSerial_TextChanged, although the field is now a text edit called textEditSerial. The handler name should match the control it serves, so the form's code reads clearly and the handler is easy to find.

Today the form subscribes textEditSerial.TextChanged to a method named richTextBoxSerial_TextChanged. That name probably survives from when the field was a rich text box. It still works, but it misleads anyone reading the form. The handler's body sets simpleButtonRegister.Enabled to true and hides label1, and I keep that behaviour exactly as it is. This is a rename only. It follows the same tidy-up as the neighbouring cleanups in the licence library, where names like handlerTpe and licEvt are being corrected.

I rename the method to textEditSerial_TextChanged, the name the designer would generate for this control. I also change the subscription in InitializeComponent in the same step, because the two must agree or the form will not compile. If anything else refers to the old name, such as another subscription or a reflection lookup, it would break, so I still need to search for it. To test, I build the project and type into the serial field. The Register button and label1 should react exactly as before.